The XBRL name tables (the abstract XBRLNames class and its private per-taxonomy-version subclasses such as XBRLNames51 and XBRLNames54) are still marked serializable. We no longer want these lookup tables treated as serializable. In each version class, the dictionary fields also sit in the same file as the long init logic, which makes both hard to read. The tables should drop serializability, and each version's state should be declared apart from its initialisation code. Every key, branch, legal-form and fiscal lookup must resolve exactly as it does today.

Today XBRLNames carries [Serializable], and so does every nested version class. XBRLNames51 declares its lookup state inline in the "variablen" region: the paired gcdKeysString/gcdKeysEnum maps read by the GetXbrlKeyGcd overloads, the Branchen maps, fiscalKeysString, the per-category fiscalKeysEnum, and the legal-form, kind-of-institution and Rechtsformen maps. All of them are protected readonly with inline initialisers. XBRLNames54 declares its own readonly xbrlKindOfFinancialInstitutions with no initialiser, so only a constructor can assign it. These declarations sit in the region ahead of the Init* methods such as InitXbrlKeyFiscal.

My plan is to drop [Serializable] from the base class and from each nested version class, and to make the nested classes partial. Then the field declarations can live in a separate partial part of the same class, with their initialisers unchanged. Moving them to a shared base would be the other option the code hints at, but the versions do not hold identical sets. XBRLNames54 has its own uninitialised field, so the state stays per class. Because a partial part is the same type, readonly assignment from the constructor still compiles. Accessibility (private nested, protected fields) must stay the same in the new part.

What else needs a look: any code that serializes an XBRLNames instance, such as binary formatting, deep-copy helpers or caching. Without the attribute that code would probably fail at runtime, not at compile time. The other version classes, like 62, need the same treatment. A test should build each version and check that GetXbrlKeyGcd works in both directions, that fiscal keys resolve per XBRLCategoryTypes, and that the Branchen, legal-form and Rechtsformen lookups give the same results as before. A reflection check that none of these types is still serializable would pin down the intent.